The GameControl scripts, and a few others such as ArrowScript, reach components through deprecated or redundant detours. They call `.audio` on an AudioSource that has already been fetched, and call `.gameObject` on a GameObject. They also use a few clumsy casts and literals. Newer Unity versions flag or reject these accessors. The calls should be cleaned up so the project builds without them and behaves exactly as it does now.

Today the code fetches an AudioSource with GetComponent<AudioSource>() and then calls `.audio` on the result before Play() or setting mute. `.audio` is one of the old shortcut properties on Component. Newer Unity versions obsolete those shortcuts or make them throw, so the extra hop is at best redundant and at worst a build break. Likewise, WitchGUI, MushroomMsg, FirstMsg, Ten, Player1, MaincubeUI and Leaves_L/R are GameObjects found with GameObject.Find, so `.gameObject` on them returns the same object. Calling GetComponent on them directly is equivalent. The fix is to drop the intermediate accessor rather than swap `.audio` for another GetComponent<AudioSource>() call. The AudioSource is already in hand, and fetching it twice adds nothing.

The same edit touches a few cosmetic spots. There are redundant parentheses around the `Resources.Load(...) as Font` cast, and `(float)0.01` becomes `0.01f`. Neither changes the value. None of this is meant to change behaviour. Play() and mute must still be applied to the same AudioSource, and renderers must toggle as before. This has to go through every partial of GameControl and through ArrowScript. Other scripts probably use the same pattern and still need a check. There is little to unit-test. The project should compile on the target Unity version, and a quick play-through should confirm that the music, click sounds and game-over sound still play, that mute still works, and that the hidden meshes stay hidden.